When jewel enhancement fails in the jewel enhance popup, either because the connection drops or because the server returns an error result, the city top menu stays disabled and the player can't use it. On these failure paths the top menu should be usable again, as it is after a normal enhancement.

In the enhancement response handler there are two early exits. One handles a disconnect and calls ShowDisconnectedMsgbox. The other handles a non-success mResult and calls ShowServerErrorMessageBox. Both reset _isOnClick_Enhancement to false and return. Neither one tells the CityTopMenu page to re-enable itself. The menu is probably disabled when the enhancement request starts and re-enabled later on the success path, so an early return leaves it stuck.

The direct fix is to send "enableMenu" to BASE_PAGE.CityTopMenu through LobbyMgr.SendMessageToPage on both early-return paths, right next to the flag reset. I could restructure the handler around a single cleanup point, but two explicit calls keep the change small. I still need to check that the success path already sends enableMenu, and whether any other failure branch in this popup has the same gap. A test should force a disconnect and a server error result, then confirm the top menu responds afterward.